Several identifiers across the game scripts are misspelled: the gravity velocity field in the projectile test script, the car spawn height and camera field-of-view settings in the shared static class, and the destroy methods on the player and gift controllers. The names are confusing to read and search for. They should be spelled correctly everywhere without changing behaviour.

In this test script, FixedUpdate keeps a private Vector3 called GritySpeed. Each step it sets the y component to Gravity times the accumulated dTime. It adds that to MoveSpeed to move the transform, and it uses the combined y velocity over MoveSpeed.x to set the nose angle through Atan. The misspelling is purely cosmetic, and the field is private to the class, so renaming it to GravitySpeed only touches its declaration and its three uses in FixedUpdate. The movement maths and the division by MoveSpeed.x stay exactly as they are.

The same cleanup covers public names that other scripts call. Base.CarHight becomes CarHeight and Base.CametaFOV becomes CameraFOV. setDestory becomes setDestroy on both Player_Control and Gift_Control. Every call site has to move at the same time or the build breaks, which means Car_Init, GameControl and Player_Control. I should also search for string or serialized references to these names, though none probably exist for private fields or static members. No behaviour test is needed beyond a clean compile and a quick play check that spawning, pickups and the projectile arc still work.